Cloning a TimelineRuntimeData object corrupts the original. Cloning empties the source's binding map and swaps the source's reference agents for copies, while the clone keeps the old agents and shares the map. The clone should be fully independent, and the original should be left untouched.

Right now Clone starts with a MemberwiseClone, but every statement after that acts on this rather than on go. So bindingTransformsAgentMap.Clear() wipes the original's cache. Because the dictionary reference was copied shallowly, the clone ends up with that same emptied instance. The reassignment of referenceAgentDeliverTransforms, referenceAgentPlayer, referenceAgentCamera and referenceAgentDeliverAverage replaces the source's agents with fresh copies. The clone keeps the originals, so changes to its agents leak into whatever else still holds them.

The fix is to direct each assignment at go. I will give go a brand-new empty Dictionary<ReferenceDictKey, ReferenceAgent[]> rather than clearing or copying the existing one. The map looks like a per-instance cache that the clone should rebuild, so starting empty keeps the behaviour the Clear call intended without touching the source. The null-conditional clones still cover absent agents, and CloneArray probably handles a null array, but I should check that. A test should clone a populated instance and then assert two things: the source's map and agent references are unchanged, and the clone's map and agents are distinct instances.